Across the client BFL classes, every method that calls the server and unwraps a TReslut names the parsed result after whatever entity it once held, such as DeptView or DepartmentView. These names are now wrong: the configs methods return Configs and another returns TreatmentResource. This misleads anyone reading or copying the pattern. The wanted outcome is one neutral, accurate local name for the parsed server reply in every such method, with no change in behaviour.

Each of these methods follows the same pattern. It calls ser.DoPeldezaMethodNoParam with BllList.ConfigsBLL, or DoPeldezaMethod with BllList.DoctorBLL in the doctor class, and the current method name. It parses the JSON into TReslut of some type, throws an Exception carrying Msg when IsSuccess is false, and otherwise returns TList. The local holding the parsed object is called DeptView in two Configs methods and DepartmentView in the TreatmentResource one. Those names are probably left over from copy-pasting a department method. They describe the wrong thing: the object is the server's reply envelope, not a department view.

I'll rename the local to reply everywhere it is used, because it names the envelope rather than the payload. That makes the same name fit every method, whatever T is. Naming it after each entity, such as configs or treatmentResources, is another option. But that would mislead too, since the variable is the wrapper and its TList holds the entities. Copy-paste would also make it drift again. The rename covers the declaration, the IsSuccess check, the Msg in the throw, and the TList return.

In the doctor class, one method sorts TList with OrderBy/ThenBy. Its explanatory comments stay as they are and only the identifier changes. That keeps the check-before-sort ordering intact, and the other files using this pattern get the same treatment. There is no behavioural change, so no new test is needed. The existing tests, or a build, are enough to confirm that nothing referenced the old local names.